In CameraPinchToZoom, the pinch-out branch reads and writes the camera position through a doubled `transform.transform` reference. It works but reads like a mistake and confuses anyone maintaining the script. Clean it up so the intent is obvious, with the zoom and sliding behaviour left exactly as it is.

Inside the pinch handling, after orthographicSize is increased by deltaMagnitudeDiff, the code stores the current position in prevpos. When stop is false, it moves the camera. If prevpos.x is above 1, x drops by Time.deltaTime * 30. If it is below -1, x rises by the same amount. In both cases y is set to 0 and z to -10. Every access goes through transform.transform. That is legal in Unity because a Transform's own transform property returns itself, so there is no bug. It is just a redundant hop that makes a reader wonder whether a different object was meant.

I'm collapsing each of these to a plain transform, in the prevpos read and in both position assignments. I'm not caching the Transform in a field or otherwise reworking the method, because the aim is only to remove the noise. Behaviour is identical, so nothing else has to change. A test can check that, with stop false and prevpos.x beyond ±1, the camera still moves toward the origin at 30 units per second and ends up with y at 0 and z at -10.